Two problems in the feature query and option-page code. The cleanup after a feature query never sees the value the query actually returned. Looking up an option page crashes when its registry key is missing on the machine. A missing key should just mean there is no page.

In the feature query method, both return paths hand back the result of IncreaseQueryIfNeeded directly. Neither stores it in the local queryResult that the surrounding try/finally probably relies on. Whatever the finally block does with queryResult therefore only ever sees its initial value. I assign the value to queryResult inside the return statement on both paths, the early FeatureIsNone path and the executed path. That keeps the control flow as it is and still records the value before finally runs. A test should check that the work done in finally reflects the true and false outcomes on each path.

In the option page lookup, Registry.LocalMachine.OpenSubKey returns null when the key is absent. The current code calls GetValue on it anyway and throws. I only read "Page" when subKey is non-null. The using block accepts a null resource, and optionPage stays String.Empty, so the existing IsNullOrEmpty check already skips the page. A test with a missing key should get no exception and no page.